When Bluetooth is off and the user taps through to the device search, the app always opens a plain find-device page. It loses whether this is a replacement and which material is involved. The search should carry that context, so the later steps follow the right flow.

Right now the dialog closes, reports false through ValueChanged, and navigates to "/FindDevice" with no route values. The dialog has nothing to pass on, because it only knows Value. The page it opens therefore can't tell a filter replacement from a new install, and it doesn't know the material number. Downstream, SearchBluetooth chooses between FilterActivate and InstallationSheet based on IsReplace, so that flag has to reach it intact. I'll add IsReplace and MaterialNo as parameters, supplied by the parent, and build the route as "/FindDevice/{IsReplace}/{MaterialNo}/{false}". The third value is the non-IoT flag. It is always false here, because only IoT products are searched over Bluetooth.

Parents now have to supply these parameters. The FindDevice page probably needs a matching route template. I'll check what happens when MaterialNo is null or empty, since that could leave a segment missing. A test should check the exact route produced for each IsReplace value, and that nothing happens when Navigation is null.